In the sales-over-several-periods report, choosing a date range in the add-dates dialog does nothing. The range never reaches the report's list of periods, and the dialog stays open whether or not a range was added. Picked ranges should be recorded and the dialog should close in both cases.

The add-date button's handler builds a UC_Adicionar_Datas, shows it with Modulo_Animacoes.Exibir_Tela, and subscribes to Data_Adicionada only to send focus back to B_Adicionar_Data at Background priority. The existing comment says focus returns whether a range was added or not. Nothing passes the chosen range to the controller, and nothing hides the dialog. So the range is lost and the dialog is probably left on screen. That also matters for printing, which probably reports a missing "Datas" field and sends focus to B_Adicionar_Data.

I'll subscribe Tela_Pai.Controlador.Adicionar_Datas directly to Data_Adicionada. Its signature needs checking against the event. I'll also hide the dialog with Ocultar_Tela on both Data_Adicionada and Fechou_Sem_Adicionar. These subscriptions go before the focus ones, so the dialog is dismissed before the queued focus call runs. A test should confirm that a picked range shows up in the controller's dates, that both exits close the dialog, and that focus ends on the add button.